The V4 salary declaration code still builds its domain identification block from the Brirelio 2013-05-14 reference types. The related V4 code elsewhere, such as the salary fault handling and the EmptyType1 check, is moving to the project's own GalneLor.Lohn.Version_4 types, and the V5 path is moving to Version_5_1. GetDomainIdentifikationV4 should produce the same kind of object that this code now works with, so the V4 path does not mix two families of look-alike types. Every insurance kind (AHV, FAK, UVG, UVGZ, KTG/KVG, BVG, tax, ALV, tax at source) must still be filled exactly as today.

GetDomainIdentifikationV4 takes an AOTransStrukELMJobInstitution and returns a DomainIdentificationType whose Item is one of several identification types. The choice depends on AMATIVersicherungsArt. Each branch sets Key and Password from FreigabeKey and FreigabePasswort. It then fills an Institution block: for AHV and FAK a branch-number consumer type, for UVG, UVGZ, KTG/KVG and BVG a shared BaseCustomerIdentificationMultiConsumerType, for the two tax kinds a canton-based consumer type, and for ALV no institution at all. All of these classes are currently taken from Brirelio.Transmitter._20130514.Reference. The whole body is wrapped in a try whose exceptions are only logged, so on failure the caller gets an object with Item unset.

The code around this method is switching away from those reference types. The V4 fault handling now tests FaultException of Version_4.SalaryDeclarationFaultType. The person check compares against GalneLor.Lohn.Version_4.EmptyType1. The V5 counterpart, GetDomainIdentifikationV5, now returns GalneLor.Lohn.Version_5_1.DomainIdentificationType. If this method keeps returning the Brirelio class, the caller that puts the result into a V4 request probably no longer gets the type it expects. That is the reason for the change.

My plan is a straight retargeting: every DomainIdentificationType, identification type and consumer type built here becomes the same-named class under GalneLor.Lohn.Version_4. I write the fully qualified names instead of adding a using. The file still uses Brirelio names in places, and a using on top of both namespaces would make the short names ambiguous. The mapping logic stays as it is. That means the null checks on TransmitterJobInstitution and Versicherung, the rule that the sub number is set only when it is not null or empty, the four near-identical multi-consumer branches, and ALV sending only the base request type. I am not merging the four duplicated branches now. That refactor would mix a behaviour-neutral type swap with structural change and make review harder. The unused GalneLor.GL using can go while I am in the file.

The one spot I have to look at closely is the canton. Both tax branches still get a Brirelio.Transmitter._20130514.Reference.CantonAddressType from GetKantonV4 and assign it to Institution.CantonID. CantonID is now on the Version_4 TaxCustomerIdentificationConsumerType and TaxAtSourceCustomerIdentificationConsumerType. I need to confirm that the Version_4 classes declare CantonID with a type that accepts that value. If they declare their own CantonAddressType, GetKantonV4 has to be retargeted as well, or the tax branches will not compile. The tax-at-source branch also does a database lookup for the customer identity further down. Any types it assigns there need the same check.

Beyond this file, I should probably make sure every call site of GetDomainIdentifikationV4 passes the result into a request type from the Version_4 namespace. A request type from the old namespace would not accept it. The element names and namespaces the Version_4 classes serialize to should match the Brirelio ones. Otherwise the message on the wire changes even though the code looks identical. That needs a look at the attributes on the generated classes.

A test should build the identification for each insurance kind and check the Item's runtime type. It should check that Key and Password are carried over, and that Institution is null when Versicherung is missing. It should check that an empty AMAVESubNr leaves the sub number unset, and that ALV has no institution. Serializing the result and comparing it with the XML the Brirelio types produced would pin down that the wire format is unchanged.